The BraviRel test file keeps its own private factory so that AtgConnect's AlohaEntities can be wired to the direct FOH COM classes. AtgConnect's test code probably already has a factory that does the same job. Keeping two copies means every change to the IAlohaConnectFactory interface has to be made twice, and the two copies can drift apart. The BraviRel test setup should reuse the factory that AtgConnect's tests already provide. It should drop its local duplicate and the using directive that only that duplicate needed, and the test behaviour should stay the same.

In the test setup, BraviRel does four things in order. It creates the FOH object through its own DirectFohFactory. It then calls AlohaEntitiesFactory.GetAlohaEntities with a local DirectConnectFactory, and only after that initialises entities and logs in. DirectConnectFactory implements IAlohaConnectFactory, and each of its getters hands back a new COM class, such as FenviviaFuncsClass for the three FenviviaFuncs interfaces and the gift-card interface, or CARadApiClass, CUpiFohUtilClass and the intercept classes. Its summary calls it "the same, as AtgConnect's AlohaEntities asks for them", so it exists only to feed AtgConnect. That is also the only reason the file imports AtgConnect.Helpers, where IAlohaConnectFactory probably lives.

I plan to pass AtgConnect.Tests.DirectFohFactory to GetAlohaEntities and delete DirectConnectFactory. The fully qualified name is needed. This file already declares its own DirectFohFactory in BraviRel.Tests, and that one is used for AlohaFOHObject.CreateObject, so an unqualified name would resolve to the local class, which is the wrong type. I still need to confirm that AtgConnect.Tests.DirectFohFactory exists, is visible from this assembly (it may be internal, in which case InternalsVisibleTo or a change of access is required), that the test project references AtgConnect's test assembly, and that it implements IAlohaConnectFactory with the same concrete classes. If it returned different objects, for example different intercept instances, the entity behaviour could change without any error.

After the class is gone, nothing else in the file should need AtgConnect.Helpers, so I drop that using. I should check that no other code in the file still uses a type from that namespace. The plain AtgConnect using stays because AlohaEntitiesFactory still needs it. A check that the existing test still passes is enough to cover this. It exercises GetAlohaEntities, InitializeAlohaEntities, LogIn and the check and table setup, so any mismatch in what the shared factory returns would show up there.